The entity attribute annotations in the VMware entities code no longer match the attribute and enum they rely on. The named argument for marking a property as a performance counter and the API version member for vSphere 4.0 have been given new names elsewhere. Until these annotations use the current names, the project does not compile and no cluster or host performance counter can be mapped. The wanted outcome is for every annotation to use the current names while keeping each counter path, performance-counter flag and minimum API version exactly as it is.

This entity class uses the PropertyName attribute to map properties to vSphere property paths or performance counters. The two clusterServices counters, effectivecpu and effectivemem, are annotated with the named argument isPerfCounter: true. The five counters cpu.usagemhz.average, cpu.usage.average, mem.consumed.average, mem.overhead.average and mem.totalmb.average pass true positionally and set their minimum API version with VmwareApiVersion.Vim40. The attribute constructor's parameter is now called perfCnt, and the 4.0 member of the enum is now Version40, so these annotations no longer compile.

The fix is a direct rename at each use site: isPerfCounter becomes perfCnt and Vim40 becomes Version40. I could instead switch the clusterServices annotations to a positional true, as the other five already do, which would not depend on the parameter name at all. I'll keep the named form, though. It reads better next to a bare boolean and keeps the two sites consistent with how they were written. The paths and flag values stay the same, so the mapping behaves exactly as before. Only the spelling of the arguments changes.

This file is only part of the job. Every other entity file that uses isPerfCounter: or VmwareApiVersion.Vim40 needs the same update, and so probably does any code that reads the attribute's version or compares it against the connected server's API version. I'll search the whole solution for both old names. I also need to make sure Version40 keeps the same underlying value and ordering as Vim40. If the ordering changed, version comparisons would quietly give different results even though everything compiles.

For tests, the main check is that the solution builds. Beyond that, a reflection-based test should read PropertyName from CpuUsageMhz, EffectiveCpu and the other annotated properties and assert three things: the path string, that the performance-counter flag is true, and, for the five host counters, that the minimum version equals VmwareApiVersion.Version40. That confirms the rename did not change any mapping.